After a catalogue search, the results grid should show only readable Article name, Article number and Mounting columns, with proper headers. The article query fields should no longer ask for total lamp flux. Rebuilding the search table when an overwrite is requested should refresh the cached language data instead of leaving stale values, so edited product texts show up in searches.

CheckAndBuildSearchTable takes an overrideExistent flag, but on the path through PreFilterDbTable the flag is dropped: PreFilterDbTable always calls WriteLanguageDependendXmlTable(langId, false). So a second build after the database changes probably keeps the old zipped table. I'll give PreFilterDbTable an optional overrideExistent parameter that defaults to false and pass it through. Other callers then behave as before, and I don't need a separate cache-clearing step. A SearchTableWorks test should build, edit a LanguageDependentInfo row, build again, and check that the new text appears in SearchTable.

On the catalogue side, the header switch has no cases for the query's column keys article_articlename, article_articlenumber and article_mountingtypes, so those columns likely show raw names. I'll add those cases. I'll also drop TotalFluxFromLamps from constQueryFields rather than invent a header for a value nobody asked to see. ColumnsToEnumListReadsPartAndCategoryOfEachColumn then expects four pairs, ending with LDC. The window test should pin the visible header texts and their order. Whether LDC stays hidden in the grid still needs a look. In the supporter test I'll also assert that a language outside the shipped profile, 1036, is not reported as in the search table, so the English check means something.